The daily activity hub's tests check each row's name and completion count. They never check the activeness points a row is worth. Bounty Tasks should show "0/10" activeness at the start, which is 2 points a task for up to 5 tasks. A regression in that display would go unnoticed today.

Today the test opens the daily hub through the HUD reward button and waits for the 2801/2802 exchange. It reads the screen until the Bounty Tasks name appears in row 1. It then asserts that the row's Label_Time reads "0/20" and the bottom total reads "0". Nothing looks at the row's own Label_Activity. That label is probably filled in from the same activity data, and it is where the per-task value and the daily cap would show up.

I'll add a screen wait on Grid/1/Label_Activity for "0/10", with a comment saying 2 points a task, up to 5. I'm adding it as a wait, not as an assert on the earlier screen string, because the label may render later than the name. The other tests do the same for the Arena and Chaos Castle rows, and the arena test also checks "10/10" and a bottom total of "10" after five challenges. This test only needs to pin the starting value, since it does no bounty tasks.